A paint command on a mesh's history loses its strokes or fails when the document is saved and reopened. The command holds its new curves as concrete kinds such as B-spline curves. Persisted collections only recognise leaves whose declared type is exactly the base curve type, so a collection typed on a specific curve kind is not handled. Any kind of curve in a persisted collection should round-trip through save and load as a kernel curve record, so painted strokes in the command history survive reopening.

Today the leaf codecs are keyed by exact type. `Supports` checks `Codecs.ContainsKey(type)`, and `ReadWrite` looks up `Codecs.TryGetValue(type, …)`. An `IwCurve` codec exists that writes a presence flag and then the kernel curve record via `IwBrepData.WriteCurveToDB`. But a collection whose element type is `IwBSplineCurve`, `IwLine` or another curve subclass misses that lookup. It also fails the model-object fallback in `Supports`, because that branch explicitly excludes anything assignable to `IwCurve`. So concrete curve types are neither encoded nor accepted. Probably that is why a `PaintOnMeshCmd` whose `NewCurves` hold B-splines cannot be persisted, while `Strokes`, typed as `IwTArray<IwCurve>`, already works.

My plan is to map every curve type onto the `IwCurve` codec before the lookup, through a small helper used by both `Supports` and `ReadWrite`. That way the two can't disagree. Registering a codec for each curve subclass would be the obvious alternative, but the list is open-ended, and one kernel record already handles every kind. Reading goes through `ReadCurveFromDB`, which yields an `IwCurve`. When the collection element is declared as a subclass, the caller must accept the object that comes back. Probably the kernel returns the right concrete kind, but the caller's cast still needs a look. Null stays handled by the presence flag. Surfaces and topology are unchanged and remain unsupported. I'll also reword the comment on the curve codec so it says it covers every kind of curve.

The test builds a mesh object with a B-spline stroke on `Strokes` and adds a `PaintOnMeshCmd` with that stroke in `NewCurves` to the mesh's command stack. It then saves and reopens the document. It should assert that the last command is still a `PaintOnMeshCmd` with exactly one new curve, and that the stroke's end point still matches within tolerance.